In the manager's bulk delete, clicking the delete link with no checkbox ticked crashes the page with an exception. Instead, the user should get an alert asking them to select the items to delete, and nothing should be removed.

Right now `LinkButton_Click2` reads `Request.Form["chkItem"]`, calls `ToString()` on it and splits on commas. When no box is ticked, the browser sends no `chkItem` field, so the value is null and the `ToString()` call throws. The comment above the method even says so. The fix is a guard at the top. If the form value is null or empty, I write a small script alert ("请选择要删除的项！") through `Response.Write` and return before the loop runs. I use `string.IsNullOrEmpty` so that an empty string, which would otherwise split into one blank id and fail in `Convert.ToInt32`, is caught as well.

I update the comment to match. Non-integer ids still make `Convert.ToInt32` throw, and that is unchanged. A test should check two things: a postback with no `chkItem` produces the alert and deletes nothing, and a normal comma-separated list still deletes every id.